The attach/detach command for notes in OblaLio.Commands is hard to follow because its local variables carry meaningless names: list1, list2, list3 and note1. A reader cannot tell which list holds the selected views, which holds the selected notes, which holds only the view-relative notes, or which note acts as the frame master. Please give these locals names that say what they hold, so the attach-to-view, attach-to-master and detach paths can be read and reviewed on their own terms. The command's behaviour must not change at all.

The command pulls two filtered lists from activeWindow.RootContext.Selection with ListHelper.Filter. The first holds IDrawingView items, and only its first element is kept as firstView. The second holds Annotations.INote items and is reused everywhere after that. If this.attach is set and a view exists, the note list is narrowed by a predicate and each remaining note is made view-relative. If attach is set and there is no view, list2[0] becomes the master and the other notes are attached to it through TryAttachNoteToFrameMaster. If attach is not set, a third list keeps the notes whose parent is an IPlanarEvaluation and whose evaluated frame is IEvaluatedAnnotationFrameRelativeToView. A last pass, already named notes, finds the notes that have a FrameMaster.

Nothing here is broken at runtime. The trouble is readability. The names list1, list2, list3 and note1 make each branch hard to check. The comments already have to explain what these lists hold, and one of them even names list2[0] to say which note is the master. So I want each name to state its role: views for the drawing views, selectedNotes for the note selection, masterNote for the leading note, and viewRelativeNotes for the detach-from-view candidates. I keep note2 in the foreach loop, because it is a plain loop variable and renaming it adds little.

One subtlety is that list2 is reassigned inside both attach branches. Each filter result is written back into it. The name selectedNotes still fits after that, because the filtered result is still a subset of the selected notes. The two detach passes read from the unfiltered value, since in that branch the variable is never reassigned. I could have introduced new variables for the filtered results in the attach branches. That would change the structure, though, and the goal is a pure rename, so I keep the reassignment as it is. I also leave the existing notes variable in the frame-master detach pass alone, because it is already readable and does not collide with the new names.

Every use must be renamed together. That includes the Count checks, including the < 2 guard; the element reads views[0] and selectedNotes[0]; the lambda captures, where the predicate compares against masterNote; and the foreach sources. The comment that mentions list2[0] has to be updated to selectedNotes[0], or it will point at a name that no longer exists. The other comments describe behaviour rather than names and can stay as they are. A lambda captures by variable, so renaming masterNote does not change what the closure sees. The new names must also not clash with anything already in scope; view is already used inside the detach loop, and views is a different identifier.

Edge cases stay the same because no condition changes. The command still breaks when no note is selected, when fewer than two notes are selected without a view, and when the filters leave nothing. If other methods in this class use similar opaque names, they probably deserve the same treatment later, but this change touches only this method.

For tests, behaviour is what should stay fixed. Attaching notes with a view selected should still make them view-relative and keep their on-screen frame. Attaching without a view should use the first selected note as master and never attach it to itself. Detaching should still remove both the view-relative frame and the frame master in one run. A build plus these existing scenarios should be enough.